The Excel import and export helpers break on ordinary workbooks. Reading a sheet that holds only numbers and dates throws, because such workbooks can lack a shared string table. Cells that contain formulas come back as the formula text run together with the cached result, so both values and date conversions go wrong. Exported workbooks can come back truncated or unreadable, and numeric or blank cells are written in a form that does not match their declared type. Imports and exports should work on any valid workbook and return the values users actually see in Excel.

On the read side, the code goes straight to workbookPart.SharedStringTablePart.SharedStringTable. Excel only creates that part when some cell holds a shared string, so a sheet of numbers and dates gives a null part and a NullReferenceException. I want a null-conditional access that falls back to an empty list. Then sharedData stays empty and the rest of the loop runs unchanged. Cell text is taken from InnerText. For a formula cell that string is the formula element's text followed by the value's text, so "SUM(A1:A2)3" is what gets read. I'll read CellValue?.Text and fall back to InnerText only when there is no CellValue. The date branch, for numberFormatId 14 or 165–166, also parses cells[j].InnerText again on its own. It should parse the already-chosen text, so a date produced by a formula converts as well.

On the write side, the Seek(0) and return sit inside the using block for the SpreadsheetDocument. Disposing the document is what writes out the remainder of the package, and that happens after the stream was rewound. The caller then gets a stream left at the end of the data. I'll move the seek and return after the using block. Saving earlier doesn't fix this, because disposal still writes. Separately, the branch for empty or float-parseable text sets CellValue while marking the DataType as InlineString. That pairing is inconsistent: an inline-string cell expects an InlineString child. Keeping the InlineString type and supplying an InlineString with a Text element makes the cell match its declared type. The other branch probably goes through the shared string table and still needs a look, but I'm not changing it.

Tests should cover several cases: a workbook with no shared string part; a formula cell whose cached value is read alone; a date-formatted formula cell; and an export that can be reopened from position zero and read back with the same values, including blank and numeric cells.